In the identities dialog, the Delete button does not always follow the identity that is selected. Its state is set in several places, and it is only updated when the selection moves to a different identity. Delete should be enabled for every identity except the first one, and disabled for the first one. This should hold in every case, including right after New or Delete.

The `cIds.SelectedIndexChanged` handler returns early when the selected entry is already `curId`, and `bDel.Enabled` is set only after that return. So the button only updates when the selection changes to a different identity. `bNew` and `bDel` work around this by setting `curId` before `RefreshList()` and then forcing `bDel.Enabled` to true or false by hand. Any other path where the selection lands on the identity that is already current leaves the button stale. That probably includes the first fill of the list.

I'll move the `bDel.Enabled` assignment above the `ReferenceEquals` check and base it on `cIds.SelectedIndex > 0` rather than `ids.IndexOf(curId)`. That keeps a single rule in one place, so the manual assignments in the New and Delete handlers can go. This relies on `RefreshList()` selecting `curId` in the combo and raising the event, which still needs a look. The `SelectedIndex = -1` step in Delete hits the bounds check and returns before the new line, so it does not disturb the button. A test should check four cases: Delete is disabled when the dialog opens on the first identity, enabled after New, disabled after deleting back to `ids[0]`, and correct when the user selects another identity and then returns to the first.